The scene script's info-screen setters, and the VR score script, name the UI data types as bare `UIData`. With the controller and quiz code being reorganised into namespaces, that short name no longer reliably binds to the controllers' `UIData`. The scripts should keep compiling against the intended type.

`SetStartInfoScreen` and `SetQuizQuestionInfoScreen` in `Valrolia.UI.Scenes` take a `UIData.InfoPageData`. That resolves only through whatever `using` directives or enclosing namespaces make `UIData` visible today. The VR score code does the same with `UIData.ProgressData` and its nested `QuizSaveAbleState`. As types move into namespaces under `Valrolia.Controllers`, such as the new `Valrolia.Controllers.Quiz` holding `QuestionType`, the bare name can become ambiguous or bind to the wrong symbol. I still need to check exactly which declaration it would collide with.

Adding or reshuffling `using` lines is fragile, because another import could reintroduce the clash. I'd rather qualify the name as `Controllers.UIData` at each use. From inside `Valrolia.UI.*`, that walks up to `Valrolia.Controllers`, provided no `Valrolia.UI.Controllers` namespace exists, which I should verify. Nothing changes in behaviour; the methods still read `paragraphs` and the score code reads the same fields. Every other bare `UIData` reference needs the same treatment, and a clean compile is the real test.